The Word export helper breaks as soon as a document holds more than one table or picture. Formatting and cell text for a new table land in the document's first table, so a second table comes out empty and the first is overwritten. The table-with-picture routine resizes and converts whichever inline shape comes first rather than the picture it just added. Passing only a width or only a height to picture insertion also sets the other dimension to zero. Finally, quitting Word when no document was ever created throws. All of these should just work.

The table routine adds a table at the current selection with one row and one column per row and column of the DataTable. It then sets the row height rule, row height, font, alignment and borders, and fills every cell, all through `WordDoc.Tables[1]`. That is right only when the document is empty. On a second call to `InsertTable` on the same document, `Tables[1]` still points at the first table. The second table keeps Word's defaults and stays empty, and the first gets restyled and has its cells written again with data meant for the other table. That can fail outright when the shapes differ: a one-column table cannot take `Cell(r, 2)`. The fix is to keep the `Table` that `Tables.Add` returns and use it for everything that follows. I don't want to look the table up by counting, because a count can be thrown off by tables nested in cells or by where the selection was.

The routine that builds `tableA` and puts a picture into its last cell has the same flaw with `ActiveDocument.InlineShapes[1]`. It sets width 75 and height 45 on that shape and calls `ConvertToShape` on it. If the document already has an inline picture, the earlier picture gets resized and converted and the new one is left alone. `AddPicture` already returns the `InlineShape`, so I'll keep that as `picture` and use it for the size and the conversion. I'll leave the wrap type, borders and everything else in that routine as they are.

The picture-at-selection method checks `Width != 0 || Height != 0` and then assigns both values. A caller who passes only a width gets a picture with height zero, and the same happens the other way round. I'll keep the outer check and guard each assignment on its own value, so a zero means "leave this dimension as Word set it." Whether Word then rescales the other dimension to keep the aspect ratio is up to the shape's settings; I'm not changing that. When both are zero, nothing is touched, as now.

In the quit path the document is closed unconditionally before the application quits. The export button now calls `QuitWord` in a `finally` after `OpenWordApp`, so that path can be reached when `CreateWord` failed or never ran, with `WordDoc` still null. Right now that is a `NullReferenceException` thrown from inside the `finally`, which hides the original error and stops Word from being quit. A null-conditional close lets it fall through to quitting the application. I'm not adding a guard for `WordApp` here, because `OpenWordApp` runs before the `try` in that caller. Other callers probably deserve a look.

Other places go with this. The Word export button gets a check that data has been queried before it builds the DataTable, and it wraps create, insert and save in `try`/`finally`. The Excel export gets the same "query first" check. Those live in the form, not in this helper.

A test should open the app, create one document and call `InsertTable` twice, first with a one-column, one-row table and then with a two-column, two-row one. It then checks that the document has two tables with the right row and column counts. The first table's single cell must still hold its own value, and the second table's cells must hold "2", "3", "4" and "5". It should also check that quitting without creating a document does not throw. If feasible, it should check that the picture sizing applies to the newly added shape when an earlier one exists.